When a Lookup has no initialized column descriptions, its search and result columns are always derived from the lookup kind, for example a single "Label" column for enum lookups. Views cannot choose which fields are searched or shown. Columns that a view declares on the Lookup should be honoured first.

Right now, when the owner's ColumnDescriptions is empty or IsColumnDescriptionsInitialize is false, columnDescriptions starts at null. It is then filled by kind: an EnumLookupKind gets a list with one "Label" path, and other kinds go through the following branches. Nothing a view sets on the Lookup reaches this spot. The Lookup now carries SearchFields and ResultColumns dependency properties, so this is where they need to be read.

I'll ask the lookup for its declared search columns first. That is SearchFields, falling back to ResultColumns, and the result is null when neither is set. If it returns something, I keep it and skip the kind-based branches. If not, the existing enum and other branches run as before. An explicit empty-but-non-null result would also suppress the defaults, so the helper should probably return null when nothing usable is declared. I still need to check that the helper turns plain path strings and DataGridColumn values into QueryColumnDescription. A test should check that declared SearchFields win over the enum "Label" default, that ResultColumns is used when SearchFields is absent, and that the defaults are unchanged when neither is set.